The library breaks on a movie file that has no extension. A file such as "Movies/Notes" should appear as a card named "Notes", but the name helper works out its length from the last dot in the path, so a bare name fails or comes out wrong. Movies that have no details file also need a clear place in every sort: by title, by release year and by date added, in both directions. The library should load and sort cleanly whatever odd files users leave in their folders.

Today substringFileName takes the text after the last backslash or slash and ends it at file.LastIndexOf("."). For "…/Movies/Notes" there is no dot in the file name. LastIndexOf then returns either -1 or the position of a dot somewhere in a parent folder, and both sit before the start index. The length comes out negative and Substring throws. The main window probably builds every card through this helper, so a single extensionless file can stop the movie deck from loading at all.

The fix I want is small. When the last dot falls before the start of the name, the name has no extension, so I use the end of the string instead. I could switch to Path.GetFileNameWithoutExtension, which on Windows treats both kinds of separator just as the helper does. The local check keeps the documented behaviour unchanged for "Heat.mkv" and only covers the missing case. I will add a line to the summary comment saying that a name with no dot of its own is returned whole.

In this test file, the loading test gets a "Movies/Notes" file, and the movie deck is expected to show Alien, Heat and Notes in that order. The sort test gains a fourth movie, "Blank", which has a file but no year. For it I skip writing the details file, using a null year in the table and a guard before Media.details. The expectations need care:
- By title, Blank sits between Alien and Heat in ascending order and between Heat and Alien in descending order.
- By release year, Blank comes first in ascending order, ahead of Heat from 1979, and last in descending order.
- By date added, it is the newest, so it comes last in ascending order and first in descending order.

The year rule is the one I am least sure the sort code already follows. It probably reads the year from the details file, so I still need to check how it orders a card with no details. Treating a missing year as lower than any real year is the result I am pinning down.

Heat.srt stays in the table as a second Heat card added at the same moment as Heat.mkv, so the date-added ties stay covered. Other test files change at the same time. The details fetch tests cover names containing "&" and an extensionless "Unknown Film". The popup tests read their labels while the popup is still open, because the popup is disposed once it closes. This test's job is to pin down the extensionless name and the place a movie with no details takes in each of the six orderings.